The sync enums mix all-caps members (CNX, DOWNLOAD, NEW, ASC) with PascalCase ones. The acoustic and thermal-image services also both report under one generic Measurement category. We want consistent PascalCase naming and a separate sync-status category for each data stream, so their upload and offset state never mixes.

In the CNX upload path, IsNewMeasurementsAvailableToUpload and IsModifiedMeasurementsAvailableToUpload pass the userId and SyncStatusInfoDataType.CNX to _cloudSyncDatabaseControllor and return its answer. Nothing here is wrong in logic. The member is being renamed to Cnx as part of the PascalCase cleanup, so these two calls must follow or the file stops compiling. The same rename reaches the CNX download handlers, which also move to TaskType.Download, DataStatusType.New/Modified, SortType.OldestToNewest, LocalDataStatus.New and StatusCode.TokenExpired. Keeping a shim or an alias for the old name would leave the inconsistency in place, so I update each call site instead.

I still need to check how SyncStatusInfoDataType is persisted. If rows store the member name rather than its numeric value, existing CNX status rows would stop matching after the rename. That matters even more for acoustic and thermal, which stop sharing Measurement. A test should confirm that the CNX availability checks still query the same rows as before. A second test should confirm that acoustic and thermal offsets and availability are now tracked apart from each other.